The antenna interval time Set and Get buttons in the R2000 demo do nothing with the reader. Set only parses the text box, and Get always shows 0. They should write the value to the reader (optionally saved) and read it back, reporting success or failure.

Right now bt_AntIntTimeSet_Click parses tB_Intervaltime into uiWorkTime and then drops it. bt_AntIntTimeGet_Click writes m, which was set to 0, into the text box and then goes on to the language-dependent status text. The UI is wired up, but neither handler calls into UHFRFID_API. I'll follow the pattern the other handlers use. The save checkbox cB_IntSaveFlag becomes a byte flag (1 or 0). That flag and the value go to UHF_RFID_set_ant_interval_time, and a zero return counts as success. Get calls UHF_RFID_get_ant_interval_time with ref m. On a non-zero return it reports the failure and returns early, so a stale 0 never lands in the text box.

Both API entry points probably have to exist in the UHFRFID_API wrapper with matching signatures, and that still needs checking. UInt16.Parse still throws on empty, non-numeric or out-of-range input, and this change does not address that. A test should pin down the save flag value, that a failed get leaves the text box alone, and the messages printed on each return code.